Several local variables in the path helpers carry unclear names that make the code hard to read. In GetCommonConfigDir the ProgramData path is called s_programdataPath, and in CopyDir the subdirectory loop uses fromdir1 and toDir1. These should get descriptive names so maintainers can follow the code. Behaviour must stay exactly the same.

GetCommonConfigDir reads the CommonApplicationData folder into a local named s_programdataPath and joins it with "GaltaRiaProgram" and "commonConfig". The s_ prefix reads like a static field, but the value is a plain local, so the name misleads. In CopyDir, the loop over Directory.GetDirectories(fromDir) takes each entry as fromdir1, gets its name with Path.GetFileName, builds toDir1 under toDir, and recurses with CopyDir and bOverwrite. The "1" suffixes say nothing about what these values are. I am renaming them to programDataPath, fromSubDir and toSubDir. This is part of a wider pass over the related helpers, where names like text2, al and strDIr are getting the same treatment.

This is a pure rename. Every use inside each scope has to change together, or the build breaks. The locals don't escape their methods, so no callers are affected. Path composition, recursion order, overwrite handling and the catch block all stay as they are. A test only needs to confirm that GetCommonConfigDir returns the same path as before and that CopyDir still copies a nested tree. No new cases are needed.